When two private chat windows check whether their peers are still on at about the same time, the first ISON reply from the server is taken by whichever window is currently waiting. That can be the wrong window. One window then reports "המשתמש לא נמצא בצ'ט." for a peer who is still connected, or misses that its own peer has left. The same mix-up affects the room window's is-on button. Each window should act only on the reply to its own request, in the order the server answers.

Today frmPrivateChat's timerIsOnCheck_Tick calls ChatManager.Instance.IsNickOn and sets mRequestingNick. IsOnHandler treats an empty reply as "gone" while that flag is set, and clears the flag on any reply. Every window listens to the same ISON event. If window A asks for a nick that has left, and window B asks just after, A's empty reply reaches B too while B's flag is set. B then wrongly says its peer is gone and stops its timer. The main form's btnIsOn path has the same weakness.

The server answers ISON requests in the order they were sent. I want ChatManager to keep a count of requests that are still unanswered, decrement it on each OnIson, and have IsNickOn return how many replies are ahead of the new request. Each window stores that number and skips that many replies before it treats one as its own. The other option is matching by nick in the reply. That fails because an empty reply carries no nick, and the empty reply is exactly the one that matters. The count resets on connect, so a reply lost across a reconnect does not skew the count for good. The main form needs the same skip logic.

The test opens a second private window for a peer that stays connected. Its tick fires right after the leaving peer's window ticks, so the empty reply arrives while both are waiting. The test checks that the leaving window shows the gone line once and its timer stops. It also checks that the staying window, once its flag clears, shows no "לא נמצא" and its timer is still enabled.